The UI module no longer compiles against the current GarraTix and helper libraries. The collection helpers have moved to another namespace, and ServerLog has moved out of GarraTix.UI. Some imports now resolve ambiguously or point at namespaces that are gone. The module should build cleanly again with no change in behaviour.

This file imports TKHelpers.Collections for its collection helpers, and those now live under BrariNo. It also pulls in GarraTix.WinApi, GarraTix.TreeContainers and AddressBase.Model. Nothing in the file seems to use those three any more, and they probably add ambiguity or dependencies that are no longer there. The explicit IAutoGRAPHModule.ServerLog implementation names its log parameter as GarraTix.UI.ServerLog, but the type now sits directly in GarraTix. The explicit implementation will only bind if the parameter type matches the interface exactly, so I fully qualify it as GarraTix.ServerLog rather than relying on the usings.

The same breakage appears across the project. Other files also swap TKHelpers.Collections for BrariNo. Several add aliases so that names like IZennoDor, ElementItem and ControlSettingsEventArgs resolve to one type, and RuleSettingComparers is now referenced from AutoGRAPHMonitor. Any remaining compile errors in files I have not touched yet still need a look. The body of ServerLog stays empty, so behaviour does not change. The real test is that the project compiles and the module still loads as an IAutoGRAPHModule.